The generic singleton base class is spelled `Singteion` throughout the client. The misspelling is hard to search for, looks like a mistake to anyone reading the code, and spreads further every time someone copies an existing call. Friend, chat and team code all reach their managers through it. Please correct the name to `Singleton` everywhere it is declared, inherited from or used, in a single consistent pass. The result should compile cleanly with no remaining references to the old spelling, and runtime behaviour must be exactly as before.

The network handlers in this class are thin. Each one takes a server push or result message and forwards its fields to a manager, reached through `Singteion<FriendManager>.Instance()`. `HandleGCPushFriendStateUpdate` is the one exception, because it also goes through `Singteion<ChatManager>.Instance()`. Push friends, detailed info, recommendations, search results, apply and accept results, confirmed deletes, card-sign saves, the apply list, accept-all and ignore-all, state updates and being removed all follow this pattern. Nothing is wrong with the logic. The problem is only the name of the base type every manager is reached through.

`Singteion` is a typo for `Singleton`. Other classes derive from it: `TeamManager : Singteion<TeamManager>` is one. It is also used directly at call sites in `MainWindow`, `FriendWindow`, `ChatNetwork` and probably more. So the fix is a rename of the generic class itself, together with every reference to it. If I rename only some files, the build breaks, because `Singleton<T>` would not exist yet or `Singteion<T>` would no longer exist.

I considered keeping the old name alive for a while as a thin alias. The options are a subclass such as `Singteion<T> : Singleton<T>` or a using-alias. Neither fits. C# using-aliases cannot name an open generic type. A subclass would probably give its own static instance storage per closed type, depending on how `Instance()` is written. That risks two different `FriendManager` objects, one behind each name, which would quietly split the friend list between callers. A single atomic rename avoids that entirely. It also leaves nothing to clean up later.

The rename must not change behaviour, so I keep every call shape identical. `Instance()` stays a method call. The null check on `OnFriendUpdate` still comes before invoking it, and that handler still makes its separate `Instance()` calls. `HandleGCPushBeRemoveFriend` still removes the friend without a tip, and the confirmed-delete path still shows tip 20569 after `RemoveFriend`. I am not reordering anything or caching the instance in a local. Caching would be a separate change, and it would alter when `Instance()` is first evaluated.

Beyond this class, the rename also has to cover the following:
- the file that declares the generic class;
- `TeamManager` and any other managers that inherit from it, likely `FriendManager` and `ChatManager` too, which still needs a look;
- the event subscriptions and unsubscriptions in `MainWindow`'s panel `init` and `release`;
- the request-page handlers in `FriendWindow`;
- `ChatNetwork`'s send-result and push-message handlers.

I will search the whole project, including any editor scripts, for the old spelling. If the class file name matches the class name, it probably needs renaming as well. In Unity that means keeping its meta file alongside it, so references and GUIDs stay intact.

For verification, the first check is that the project compiles with zero occurrences of `Singteion` left anywhere. Beyond that, a useful test confirms that `Singleton<FriendManager>.Instance()` returns the same object on repeated calls and from different callers. Then a simulated `GCPushFriends` handled here should be visible to `FriendWindow` when it reads `friends`. Worth pinning too is that `HandleGCPushFriendStateUpdate` both invokes `OnFriendUpdate` when there is a subscriber and updates the friend and chat managers. When nothing is subscribed, it should skip the event without throwing.